When a texture is reloaded by a file name that includes a directory path with backslashes, only the first matching texture entry is refreshed. Later entries registered under the same full name keep their old texture. Every entry that matches the given name should be reloaded, and the name the caller passed should stay intact afterwards.

Inside the reload block, the code strips everything up to the last backslash so that `TextureResources.GetFileStream` gets a bare file name. It does this by writing the result back into `_filename`. The block probably runs once per matching `ltm` entry, with matching done against the full name. If so, the first match overwrites `_filename` with the bare name, and later entries stored under the full path no longer match, so they keep their stale texture. The overwrite also happens before the `try` can fail, so a failed lookup still leaves `_filename` changed. I will keep the stripped value in a local variable. Both `GetFileStream` calls use that local, and `_filename` stays as the caller gave it.

I could strip the name once before the matching starts, but that would change what the entries are compared against. I am keeping the existing Replace/Remove idiom so that the bare name comes out exactly as it does now. A name without a backslash behaves as before. The order in which the old texture is disposed and the new one is created stays the same. A test should register two entries under the same full backslashed path, reload by that path, and check that both textures are replaced and that `_filename` still holds the full path.